An AutoHeadLookMoment currently holds the camera in a cinematic for a fixed two seconds, whatever the moment is set up to do. Its configured head-look clips never play, and its start and end fractions and hard-cut setting are ignored. The cinematic should instead last exactly as long as the moment's clips play on the camera rig, from the start fraction to the end fraction.

Right now the head-look coroutine sets IsInCinematic, calls AutoPitch to turn pitching on, waits a flat WaitForSeconds(2f), then turns pitching off, clears the flag and releases the player if EndHeadLookAfterAnim is set. The moment's VerticalHeadLookAnimName, OrbitHeadLookAnimName, AnimStartTime, AnimEndTime and HardCutToHeadLook are never read, so designers cannot shape or time a head look. I want the camera to warp first when a hard cut is asked for. Then I take the rig's Animation component and blend in each named clip, starting at the start fraction. I yield one frame at a time while either clip is still enabled and its normalizedTime is below the end fraction, and then I stop the rig. I use Blend rather than Play because Play would stop other clips on the rig, and the vertical and orbit clips have to run together.

Several edge cases need care. The rig may have no Animation component, a clip name may be empty, or the rig may not hold that clip. In each case the helper returns null, and a null state counts as finished, so the cinematic ends right away and does not hang. A clip that runs to its end on its own turns disabled, which also ends the loop. The existing `moment != null` guard comes after I already read moment's fields, so a null moment would throw earlier; I should probably look at that. The test rig now carries an Animation with a two-second LookUp clip. The test should check that the cinematic holds while the clip plays and ends at the end fraction when one is set.